Round sheet PDFs can come out wrong. When several reports are built, the page header can be drawn through the writer of whichever report was constructed last rather than the one being rendered. And if building a sheet's table fails, the error is silently dropped and a sheet without its table is produced. Headers should go to the document being written, and failures should reach the caller.

Today OnStartPage ignores the PdfWriter it is handed and calls RenderHeader with the static pdfWrite field. That field is shared by every instance and holds the writer of the last one constructed, so if two reports exist at once, or overlap in time, the header can be written through the wrong writer. The fix is to pass the event's own writer argument. I am leaving the static field in place for now because other code may still read it. Its comment should stop claiming the header events use it. Whether anything else still depends on it needs a look.

GenerateReportData catches every exception, stores the message in a local and carries on, so the sheet ends up with no table. I am rethrowing with a bare throw so the stack trace survives, and updating the summary to say exceptions go to the caller. Callers that relied on the silent behaviour may now see failures and need checking. Tests should build two reports and assert each one's headers land in its own PDF. They should also force a failure in table generation and assert it propagates.